Holding the fire button can queue more than one shot during the half-second wind-up before the beam turns on. The beam's startup should run once per press. A tap shorter than 0.5 s should still never fire, and a new press after release should work normally.

Right now, startShoot only starts Shoot when the collider on coll is off. During the 0.5 s delay before the beam fires, the collider is still off. So every call in that window launches another Shoot coroutine, probably one per frame while the button is held. StopShoot cancels them all with StopAllCoroutines, but only on release.

I'll keep the Coroutine handle that StartCoroutine returns and only start Shoot when that handle is null. StopShoot must set the handle back to null right after StopAllCoroutines, or the next press would be blocked. I'll keep the collider check as well. After Shoot finishes, the handle stays set until StopShoot runs, so nothing restarts mid-hold. A test should confirm three things: holding past 0.5 s runs Shoot exactly once, a short tap never fires, and a fresh press after release fires again.